The `setError` method in PcPosClassLibrary picks its error message by comparing the incoming error number against bare literals 1, 2 and 3. Readers cannot tell which terminal failure each number means. The checks should name the Payload, MAC and other-invalid-data cases directly, with unchanged behavior.

Today `setError(int errorNum)` builds a `RecievedData` and branches on the literals 1, 2 and 3. The branches map to the Payload message with ErrorCode 4, the MAC message with ErrorCode 5, and a general invalid-data message. The meaning of each literal is only inferable from the message text. An `errorTypes` enum with members Payload, Mac and Other already exists in the project, so I compare against `(int)errorTypes.Payload`, `(int)errorTypes.Mac` and `(int)errorTypes.Other` instead of introducing new constants.

The signature stays `int` because callers probably pass integers. Changing the parameter to the enum would touch every call site, and a cast keeps this local. The key risk is that the enum's underlying values must be exactly 1, 2 and 3 in that order. I still need to check its declaration. If it starts at 0 implicitly, behavior silently shifts. A test should feed 1, 2 and 3 and pin ErrorCode 4, 5 and the Other branch's result.